When the server stops all recordings, or when the record control service is replaced, the right-channel (set B) captures of dual-mono sources are never shut down. Their audio devices stay held open after shutdown. Both sets of captures should be released, not only set A.

At the stop-all path, after StopRecording_Remote handles the right channel, the code calls recordService_NAudio.ShutdownRecorder(intIndex). ShutdownRecorder only ever touches _NAudioCaptures_A, so the right source's set B capture keeps its live device. UpdateRecordControlService has the same gap: it stops both sets' recordings but only shuts down set A before creating a fresh NAudioRecordService, so the old set B captures are abandoned still open. I would rather not add a separate shutdown method for B. Instead, ShutdownRecorder will treat a tag above 99 as set B at tag - 100, which matches how the capture IDs already run. Callers then pass i + 100 for the right side. In the stop-all path that replaces the set A call with the B one. In the update path it is an extra call alongside set A's.

Tags 0–99 keep addressing set A, and tag - 100 has to stay within set B's range, which probably holds because the set sizes match. The summary comment for UpdateRecordControlService should drop "set A". Tests should pin down that set B's Capture is null after a StopAllRecordingMessage and after a setup save, and, after a StopAllRecordingMessage, that its remote recording has stopped and its segment .dat file is written.